The TObject helper wrappers in this namespace still declare their class-reference type as ClassRef. Across the IB and DBTables units, the same wrappers now use ClassReference. This file should use ClassReference too, so that the naming is consistent and callers see a single class-reference type throughout.

Here, ClassType, ClassParent and InheritsFrom all declare the class-reference type as ClassRef, and each simply forwards to TObjectHelper. Sibling files already use ClassReference. That includes the IBSQL, IBSQLMonitor and IB wrappers, the DBTables finalizer and EBrokerException, and all of them except EBrokerException also cast Self to ClassReference. Keeping ClassRef here leaves one unit using a different name for the same concept. That is confusing, and it probably breaks the build wherever the name now means something else. The fix is to change the return types of ClassType and ClassParent, and the AClass parameter of InheritsFrom, to ClassReference.

The bodies need no changes. Unlike the IBSQL, IBSQLMonitor, IB and DBTables wrappers, these methods pass Self uncast, so there are no casts to update. In DBTables, ClassRef remains as the name of the parameter type for Self, so ClassRef should not be removed globally. The MetaClass Self parameters here stay as they are. A compile check is the main test, along with confirming that InheritsFrom still accepts the expected class references.